The projection classes in LorlaRel.NDK, including the Lambert Azimuthal Equal Area projection, refer to their Delphi runtime and VCL support code under the namespaces Elrevia.Delphi and Elrevia.Vcl. That includes the using directives, the TUnitName attribute, and the fully qualified Math helpers such as Hypot and ArcSin. The runtime the project builds against exposes these under Borland.Delphi and Borland.Vcl. The references need to point at the namespaces that actually exist so the projection units compile and resolve their helpers again. None of the projection math should change.

Right now this file imports Elrevia.Delphi and Elrevia.Vcl and tags the class with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections"). In the unproject path it calls Elrevia.Vcl.Units.Math.Hypot to get the radius rh from ProjectedX and ProjectedY. It also calls Elrevia.Vcl.Units.Math.ArcSin in several places: for the angular distance in the ellipsoidal branch, for the authalic latitude passed to utAuthlat, and for the spherical angular distance and latitude in the polar and oblique/equatorial cases. All of these names point into a namespace prefix that the support library does not provide under that spelling. The library lives under Borland.Delphi and Borland.Vcl, so these references do not resolve.

The cause is purely naming. The computations are correct as written, and only the namespace prefix is off. So the fix is a rename of the prefix and nothing more. I could try to drop the fully qualified calls and lean on the using directives. But Math is ambiguous here: the file already uses System.Math.Abs and plain Math.Cos and Math.Sin, which go to System.Math. An unqualified Math.ArcSin or Math.Hypot would therefore resolve against the wrong type. I will keep the full qualification and change only the leading segment, from Elrevia to Borland. That keeps each call going to the same helper it was written for.

The attribute needs the same treatment. TUnitName carries the unit name "LorlaRel.NDK.GisCsProjections", and that string stays exactly as it is. Only the attribute's namespace changes. The using directives change too, so that anything referenced unqualified through them keeps resolving.

This is not limited to one file. The gnomic projection, the bipolar conic and the stereographic projection carry the same prefixes. Some go through Delphi.Units.System for Sin, Cos, Sqrt and ArcTan, others through Vcl.Units.Math for ArcCos and ArcSin. They all need the same rename so the unit builds as a whole. Other files in the namespace probably carry these references as well. A project-wide search for "Elrevia." should catch any I would otherwise miss, including ones in strings or attributes.

Edge cases mostly concern behaviour staying identical. The rh < 1e-10 and Abs(rh) <= 1e-10 guards are left as they are. So are the order of the sinz and cosz assignments, which the comments say matters, and the rejection of spherical radii above 2. I must not touch the System.Math.Abs and Math.Cos/Math.Sin calls while renaming, because those are the .NET ones.

For testing, the first check is that the project compiles with no unresolved Elrevia references left. After that, round-trip tests should pin the numbers down. Project then unproject for each Q_mode (polar, oblique, equatorial), on both the sphere and the ellipsoid, and assert the geodetic coordinates come back within tolerance. Points exactly at the origin are worth a case of their own, since they hit the rh threshold branches. On the sphere, rh of about 1.4142 is a good check, because the comment gives 2·asin(0.7071) = π/2 as its angular distance.